A replay test builds a synthetic battle where every turn uses skill 1, so it never covers a skill that is cast before it strikes. Such skills show a jump before the strike during replay playback, and that path goes untested. The test should use such a skill so the replay sequence is checked for the jump-then-strike order.

The test opens CationHome and reads the server's private replays dictionary by reflection. It then writes replay 99 with four turns. Each turn has one scene where active 1 uses skill 1 on target 6 for 10 damage. With skill 1, playback is probably a plain strike, so nothing in this replay exercises skills that have a cast phase. Skill 4 is cast before it strikes, which means the replay should show a jump first and only then the strike. That ordering is what I want covered.

The smallest change is to switch the skill field in the generated scenes to 4 and leave turns, targets, damage and stats alone. Any later assertions that expect immediate strike timing or check the printed screen after each turn probably need a look so they allow for the jump first. A comment next to the turn list should explain why skill 4 was chosen. The test should pin down that the jump appears before the strike and that the damage still lands on target 6.